When a document is copied into a folder and the stored copy gets a different name to stay unique, the operation result still reports the original file name as the new name. Callers and the UI therefore show the wrong name. The result should give the real stored name and say whether it differs.

The copy method builds a stored leaf name, `copyLeaf`, which may carry a uniqueness suffix. It inserts the row with that path, but it returns `DocumentFolderOperationResult(false, fileName, fileName)`. The first flag is probably a "renamed" indicator, so it always says no rename happened. The comment above the move method's return even admits this mismatch for copies. The fix is to return `copyLeaf` as the new name and `fileName` as the original. The flag should be true only when the two differ under an ordinal comparison, because a case-only change on a case-sensitive store is still a real rename. The move method really never renames, so I keep its result as it is and reword its comment to say so.

Tests should cover two cases. Copying into a folder with no name clash should return false with identical names. Copying where the name already exists should return true, with the suffixed leaf as the new name and the original name beside it. Callers that show a rename notice probably need a look too.